PowerIndicator keeps its own copies of the special type and damage type it was last shown with, even though its only job is to display a sprite at a position. That cached state is redundant and can go stale. The indicator should be a pure display with no duplicated state.

Right now ShowPower writes specialType and damageType into two public fields, both hidden from the inspector. HidePower resets damageType to DamageType.None but leaves specialType alone, so after hiding, the fields disagree. Inside this class those fields are only written, never read. The sprite choice already uses the specialType parameter directly when it checks it against specialSprites.Length. So the fields add nothing here except a second copy of state that other code could mistake for the truth.

I'll delete both fields and the assignments to them, and keep the signatures of ShowPower and HidePower the same so callers don't change. Since the fields are public, anything reading PowerIndicator.Instance.specialType or damageType would stop compiling, so I still need to search the project for such reads. If one exists, it should get its value from the code that calls ShowPower rather than from the indicator. A test only needs to show that ShowPower still positions the indicator at position + offset, enables the renderer and picks the right sprite, and that HidePower disables the renderer.